Several helpers in this utility code are hard to read and review: line-on-line checks, the Atan3 angle helper, the cross-shaped marker detector in Detect, ParseCSV, DoubleTryParseIntl, the client-ID formatter, file reading and the striped list-view background all use placeholder local names like num, num2, array3 or flag. They also carry redundant casts, needless overflow wrappers and odd array-size arithmetic. Nothing is functionally broken, but every reading means decoding what each variable holds. I want these methods to read clearly, with meaningful names and no noise, while their observable behaviour stays exactly the same.

The methods work, but their locals say nothing about their role. In the line check, num is the slope and num2 the intercept. In Atan3, num is the raw Atan2 angle, and 2π is added when it is negative. In Detect, num holds the best score so far, num2 the byte count of the locked bitmap, and num3 and num4 the exclusive row and column limits. num5 to num8 are the four quadrant sums, num9 the sample counter, num10 and num11 the vertical and horizontal offsets, and num12 the candidate score. The existing comments already describe quadrants, diagonals and a sample count of 49, so naming the variables after those ideas makes the comments line up with the code.

My approach is a pure rename plus removal of noise that changes nothing: bestScore, byteCount, rowEnd, colEnd, upperLeft, lowerLeft, upperRight, lowerRight, samples, dy, dx and score in Detect. I assign the quadrant names to match the offsets. i minus dy with j minus dx is upper-left, i plus dy with j minus dx is lower-left, and so on. That way the score formula reads correctly: side-by-side pairs go in the numerator and the diagonal pairs upperLeft/lowerRight and lowerLeft/upperRight go in the denominator. I keep the exact expression order so floating-point results stay the same.

The noise goes next. GrayScale wraps each byte in checked((double)...), but byte to double is an implicit widening that cannot overflow, so the weighted sum is identical without it. The index arithmetic keeps its checked wrappers. Array sizes written as checked(n - 1 + 1) or unchecked(Length - 1L + 1L) are just n and Length. With byteCount and fileStream.Length non-negative in practice, the simplified form allocates the same size. The explicit IDisposable cast before bitmap.Dispose() is unnecessary because Bitmap exposes Dispose directly. The thereshold field duplicates the literal 20.0 that already sits in the THERESHOLD constant, so I initialise the field from the constant. I keep the existing spelling, since renaming the field or constant would reach beyond readability and might touch other code that probably refers to them.

Elsewhere the renames are local. ParseCSV gets table, lines, line, cells, rowCount, columnCount and cellCount, and the table is allocated as columnCount by rowCount instead of with the -1 + 1 wrappers. Both passes keep their current logic: the first counts raw cells per line, and the second advances the column only on a successful parse. Reusing the name line in both foreach loops is fine because their scopes do not overlap. DoubleTryParseIntl's result2 becomes parsed. The ID formatter splits the key into millions, thousands and units with unchanged arithmetic and format string. In the list-view routine, num becomes rowHeight, num2 becomes lastY and flag becomes secondColor, which states which brush is used.

Edge cases deserve a look only where a simplification could shift behaviour. A zero-height bitmap gives byteCount of zero and an empty array, as before. A bitmap too small for the loops leaves bestScore at double.MinValue, its square root is NaN, and the existing NaN check handles that unchanged. Since no public signature changes, callers should need nothing, though I'll still do a quick search for any reflection or string-based use of these locals, which is unlikely.

Tests should pin the behaviour down rather than the names. Detect on a synthetic cross image should return the same position and value before and after. ParseCSV on ragged input with an unparsable cell should keep its dimensions and placement. Atan3 should return results in [0, 2π) for negative-angle inputs. DoubleTryParseIntl should accept a comma decimal separator and return 0 with false on empty input. The ID formatting should produce zero-padded groups of three.